The in-memory cache of scan-code orders is read and written from concurrent requests without any coordination. Two requests touching the same store can corrupt the dictionary or throw when one modifies it while another reads. Lookups, stores and removals of cached orders need to behave correctly under concurrent access so order handling stays reliable under load.

Right now GetCacheOrder, SetCacheOrder and RemoveCacheOrder operate on dictOrder with a ContainsKey check followed by an index, Add or Remove. A plain Dictionary is not safe for concurrent mutation, so a write racing with another write or a read can leave internal state broken. The check-then-act pattern is also non-atomic: two SetCacheOrder calls for a new key can both see it missing, and the second Add throws. I'll wrap each method body in lock (LOCK_ITEM), the same approach being applied to the other caches in this namespace. Switching to ConcurrentDictionary would also work, but locking keeps the existing structure and matches the neighbouring code. I need to confirm LOCK_ITEM exists in this class and is static if dictOrder is shared across instances.

The lock only guards the dictionary. The returned ScanCodeOrderMasterModel is still shared, so callers mutating it are not protected; that probably needs a look. A test should hammer SetCacheOrder and RemoveCacheOrder on overlapping keys from many threads and assert no exceptions and consistent final lookups.